The horse name generator in HorseTypeManager is hard to read. Its local variables have terse or misleading names: single letters, an unclear counter, a return buffer called ret, and two lists with underscore prefixes that look like fields. One list is even called "last names" while it holds the "second" entries from the name data. Anyone fixing or extending name generation has to work out what each variable means first. The goal is names that say what each value holds. Behaviour, output and the method's signature must stay exactly as they are.

The method reads the name data from GameData.GetHorseNameData and splits rows into two ArrayLists based on whether the first column is "first" or "second". It then builds numUnique full names. It picks a random index into each list, and for every later slot it keeps re-rolling the first and second parts until each is not already in the firstNames or secondNames list. Each roll inside those loops increments a counter. At the end it joins the counter and all names into a local string and returns the array.

The trouble is purely the naming. _firstNameArray and _lastNameArray use an underscore prefix that usually marks a field, so they look like class state when they are method locals. "Last" also doesn't match the "second" tag in the data. f, s, fNum and sNum carry no meaning. ctr hides that it counts re-rolls. x is a summary string that is built and never returned, and the existing comment already says so. ret is the result array. I'll rename them to firstNameOptions and secondNameOptions, firstIndex and secondIndex, firstName and secondName, retries, summary and names. The options/names split keeps the source pools apart from the firstNames and secondNames lists of values already used.

I could also restructure the method while I'm here: drop the unused summary string, swap ArrayList for a generic list, or pull out a helper for the "pick an unused entry" loop. I'm choosing not to. Mixing those changes into a rename makes review harder and risks a behaviour change slipping through. So the Random.Range calls keep the same order and count, the while conditions stay the same, and the summary string is still built. Only identifiers change. The existing comments stay and still read correctly against the new names.

Edge cases carry over unchanged because the logic is untouched. Indexing into an empty options list still throws, as the comment before the first pick notes. The re-roll loops still depend on there being enough distinct entries in each pool. The names[0] assignment still happens before the loop, and the loop still starts at 1. Every renamed identifier is a local, so nothing outside this method should need to change. Still, I'll do a quick search for the old names in the project, in case a similarly named field or reflection-based access exists.

A test should pin down that the output is identical. I'd seed UnityEngine.Random with a fixed value, feed in a known name data set, and check that the returned array has numUnique entries. Each entry should be a first name and a second name joined by a single space, with no first part and no second part repeated. The same seed should also give the same array it gives today. That proves the random call sequence is preserved, not just the shape of the result.